The post-processing settings read back from a profile do not line up with the effects they belong to. Colour grading, eye adaptation and bloom show or save each other's enabled state. Each setting should reflect its own effect's real state so players see and keep what they chose.

GetValueList builds a flat bool array from the PostProcessingProfile, and whatever consumes it probably works by position. It might be the code that applies settings, the UI toggles, or saved preferences. The current order is antialiasing, ambient occlusion, screen-space reflection, depth of field, motion blur, eye adaptation, bloom, colour grading, then userLut, chromatic aberration, grain, vignette and dithering. The consumer seems to expect colour grading straight after motion blur, followed by eye adaptation and bloom. As things stand, indices 5 to 7 are shifted, so those three flags land on the wrong effect.

I am fixing the ordering here and not reshuffling the consumer. The other side probably already matches the intended layout, and no other file is changing. The array keeps the same thirteen entries. Only colour grading, eye adaptation and bloom move, to positions 5, 6 and 7. Everything else keeps its index, including userLut at 8. I still need to check the index-based readers and writers in this class to confirm they agree with the new order. A test should set each flag on its own in a profile and check that its index in the returned array matches the consumer's mapping.